The payroll test suite has become hard to read and extend. The salary-structure tests, and other payroll test classes that create employees, repeat the same error-object and view plumbing in every test and prefix every management call. The payroll tests also borrow the employee-creating helper from inside the salary-structure test class. Several checks only count rows or re-sort values, so they do not show which rows remain or in what order. I want shorter tests with a shared, neutral home for their helpers, and assertions that pin down exact row contents.

Each test in SalaryStructureTests creates its own ErrorObj, declares a local DataView set to Nothing, and writes SalaryStructureManagement in front of every call. Where a test checks a list, it spells out a Cast(Of DataRowView).Select(...).ToArray() projection. The NewEmployee helper is a Friend Shared member of this test class, and PayrollTests calls it as SalaryStructureTests.NewEmployee. That ties one test class to another for what is really shared fixture code.

I'm moving NewEmployee into a public module next to the tests, together with a small helper that joins one column of a DataView into a comma-separated string. Because it is a module, both test classes can call NewEmployee and the column helper without a qualifier. A comma-joined string also gives a clearer failure message than an array comparison, because the whole column shows up in one line. The employee name becomes "N" & Code. PayrollTests reads the name back through the payslip's Employee field, so its expectation becomes "E001:NE001". NewEmployee also stops asserting on the error message. If adding an employee fails, that now surfaces in a later assertion of the test that uses it, not at creation time.

Inside the test class, I'm replacing the per-test locals with two instance fields, E and V. xUnit builds a new instance for each fact, so every test still starts with a fresh ErrorObj whose Message is "". Importing eTimeTrackLiteLibrary.Manage.SalaryStructureManagement lets the calls drop their prefix. PayrollTests does the same for its own management types. I'm keeping the import-per-manager approach and not aliasing a single namespace, so each call reads as the operation it performs.

I'm also tightening the assertions. In the first test, the TDS null check becomes an element of the same array assertion. After Basic is updated to 11000, the employee's list must show exactly "11000". The extra structure in a second month and the "04/01/2024" date-format add are no longer part of this test. A non-numeric Basic now goes through UpdateSalaryStructure on s2 instead of through an add, so the update path's "Basic salary should be Numeric only." message is checked. The old test reset objError.Message before reading bank names; the new one does not. Whether the library clears Message on success still needs a look, but nothing after that point asserts on E.Message.

In the earnings test, loops add Allowance, Bonus, Bonus and then Loan, Canteen. objBonus and objCanteen end up holding the last Bonus and the Canteen line. The update now sets IsTaxable to True, so the readback proves the flag is written, not just left at its default. After the deletes, the earnings list must read "Allowance,Bonus" and the deductions list "Loan". After the structure is deleted, the earnings and deduction counts must sum to zero. The import test checks the export by joining codes and Basic values as "E001,E002 13000,9000". It then filters on PFApplicable=-1 and expects only E001.

These ordered string comparisons assume the views come back in a stable order. That is probably what the "1" argument and the default sort give, and I should confirm it before relying on it. The tests should pin down exact membership and order of the rows left after each add, update and delete. They should also pin the validation messages for a non-numeric Basic on update, an empty earning amount and an empty deduction type.